The power tree in scene 3 only offers two trees, the player's and the diggers'. Collectors and scouts cannot be upgraded with gems at all, though they already have upgrade methods such as capacity, faster search and wider reveal. The tree scene should offer four trees of three powers each: player, diggers, collectors and scouts. Bought collector and scout powers should apply to the units that spawn. Separately, the player's mining animation does not reflect the bought mining-speed power, so the Mining pose should play at the purchased speed.

Today PowerNames holds two rows, the player's three powers and the workers' three, and Power(tree, i) builds a powers asset from that table. In the unit prefab builder only Digger gets a PlayerPowerSclles and a call to Powers with tree 1, naming PowerMovmentSpeed, PowerDiggingSpeed and UpgrateHealth. Collector and Scout get nothing, so even a saved unlock for them has no holder to land on. The player's animator gets Idle, Run and Mine states, but nothing drives the Mine state from the phase, and nothing scales its playback by a miningSpeed parameter. A test currently sets miningSpeed to 1 by hand before calling DiggingSpeedPower.

The fix follows the pattern the Digger line already sets. Collector gets a PlayerPowerSclles and Powers with tree 2: movement speed, UpgrateCollectorCapacity and health. Scout gets tree 3: DoubleSpeed, IncreaseTimeResounch and IncreaseRevealDistance. PowerNames grows to four rows to match, with CollectorSpeed, CollectorCapacity and CollectorHealth, then ScoutSpeed, ScoutSearchTime and ScoutRevealDistance. I could fold collectors and scouts into the workers' tree, but their powers differ, so separate trees keep each holder's list in order with its own methods. The scene that builds the trees has to loop over four named trees so that Power(info.Index, i) lines up with the new rows. The method order in each Powers call must match the PowerNames order, because a power's index selects its method.

For the player, I bind the animator's Phase parameter at PhaseManager.Phase.Mining to the Mine state. I set Mine's speed parameter to miningSpeed and default that float to 1, so the hand-set default in the player test can go. Whether Anim returns something that supports Bind, SpeedParameter and Float still needs a look in the builder helper.

Tests should pin these points. A saved MiningSpeed unlock leaves the animator in Mine with miningSpeed at 1.2. A CollectorCapacity unlock gives spawned collectors a goldDepositMultiplier of 1.2. A ScoutSpeed unlock gives spawned scouts 1.2 times the prefab speed. Unbought powers stay at the prefab values. The scout mining test should call IncreaseRevealDistance(2) and IncreaseTimeResounch(1) with the scout's own tree indices.